In this minigame, when the chosen option's "win" animation finishes, the follow-up step also starts the win animation again. It should play once, with only the other collected animations starting after it ends, so the result sequence does not replay or repeat.

The handler on winAction.Action.Done first checks whether the plugin has been disposed. It then loops over activators and calls Start on every entry. The collection is built just above, with notWinAction entries added through AddActivator. The win activator is probably collected into the same list. If so, its own completion starts it again. That replays the win animation, and since its Done fires again, it likely keeps re-triggering the whole set. The comment above the handler describes the win animation running first, with its end starting every collected activator.

I could keep winAction out of activators when the list is built, but other code may rely on the list holding every option, so that needs a look. The smaller fix is to skip winAction by reference inside the loop and change the comment to say "every other". The disposal guard stays as it is. A test should check that the win activator starts exactly once, that every other activator starts once after it completes, and that nothing starts after disposal.